In the upload game run window, a search that turns up nothing still counts as a found fragment. When no fragments are left, the found counter still goes up, the stop check still runs, and the label still changes. Only real finds should count toward the total.

Right now the method calls GetGameItemIdAndNum and then only reveals something inside the `_mSurplusNum != 0` branch. After that branch, whether or not anything was revealed, it always increments `current`, calls CloseStop, and writes `current` into `mCurrentChipoints.text`. The existing comment even admits that `current` is bumped with no fragments left. Since CloseStop compares `current` with `allPoint`, an empty search can push the count toward or past the total. That probably ends the run early or shows a wrong number.

The fix is to move the increment, the CloseStop call and the label update inside the `_mSurplusNum != 0` block, after the fragment is revealed. Then an empty search leaves the count, the stop check and the label exactly as they were. I also drop the stale comment about incrementing with nothing left. I should check whether any other code relies on CloseStop running on every search. A test should show that with `_mSurplusNum` at zero, `current` and the label stay unchanged, and that with fragments left, each search raises `current` by one and runs CloseStop.